The build test only places one kind of building, the wood collector. Nothing checks that the game refuses to place a second building on a cell that is already taken. Nothing checks that a different kind can be chosen from another category and placed next to the first one either. We want the test to cover this. A berry bush chosen from the food buttons should be refused on the collector's cell, with no extra wood reserved and no bush object created. It should then be placed on a nearby cell whose planning shows its berries. The test should also check that the bush finishes building and that the wood totals after that are right.

The test today chooses the wood collector and places it on a cell, which reserves 2 wood and leaves 6. It then runs two turns through the local `Turn()` helper. That helper closes any unlock message, presses Space twice, and waits. The test expects 4 wood after the first turn, sees "Wood Collector is built" with 4 wood after the second, and then clicks the collector to set it to work, after which a turn raises wood to 6. Placement is only ever tested on an empty cell with one building type, so the occupied-cell rule and the switch to a second category are never exercised.

Right after the collector is placed, I add a second building. I move the mouse away, click the Food type button, and then click the BerriesBush button in its column. Then I hover and click the collector's own cell and dump both the screen and the Building objects. The refusal should show in two ways: the this-turn cost still reads -2, and no B_BerriesBush object exists. For the valid spot, I reuse `ContinueTests.NearestCellShowing` with the planning popup text "outResourcesPivotTr/resourcePopUp0/textUI: 2". That finds a cell that would give 2 berries, so I don't hard-code coordinates. Placing the bush there should raise the this-turn cost to -3, since the bush reserves 1 wood.

That extra wood shifts the later expectations. After the first turn, wood should be 3 instead of 4. The same unlock screen should also say "Berry Bush is built", because the bush appears to take a single stage while the collector takes two. After the second turn, wood stays at 3 alongside "Wood Collector is built". The working collector's turn should then bring wood to 5, not 6. That check still uses the existing `cell` for the click, so the collector's cell is unchanged by the bush's placement.

One edge case is the order of hovering and clicking. The refusal check hovers the cell first and waits, so the planning state updates before the click, the same way the later set-to-work click is done. The "nothing more reserved" claim rests on the -2 staying put. I also still need to check whether `NearestCellShowing` could pick the collector's own cell. It probably won't, because that cell shouldn't show a berry output. The final check for exceptions in the log stays as it is. The header comment gets a short note about the second building and the refused cell.